The runtime's business logic still uses the old names for some enum members. ControlKind.Breadcrumb is now CrumbBar, ControlKind.PageNavigator is now PageIndex, and AnswerStatus.Ok is now AnswerStatus.Response. Because of this, the file no longer compiles against the updated model. The code that hides special answers once a field has a response must keep working exactly as it did, using the new names.

The switch on instrumentControl.Kind groups the controls that show interview state and returns an InterviewStateReference for each. That group still lists Breadcrumb and PageNavigator, so those labels have to become CrumbBar and PageIndex. Two places decide whether special answers are hidden when HideSpecialAnswerWhenResponse is set. One is the visibility check, which tests field.DataValue.AnswerStatus != AnswerStatus.Ok. The other is the drop-down handling, which calls HideSpecialAnswers when field.AnswerStatus == AnswerStatus.Ok. Both compare against the answer status that means "the field has a real response", so both move to AnswerStatus.Response.

My assumption is that Response is a straight rename of Ok and not a new status with different meaning. I still need to check the enum to confirm that. If Ok had been split into several values, matching only Response would change which fields hide their special answers. I am deliberately not touching the HideSpecialAnswerFirstTime/IsVisited part or the AnswerStatus.Empty guard. Other places in the project that still use the old names probably need the same renames. A test should check three things: special answers are hidden for a field with a response when HideSpecialAnswerWhenResponse is on, they stay visible for an empty or unvisited field as configured, and CrumbBar and PageIndex controls still get an InterviewStateReference.